The thermal-label printing test only uses a plain ASCII subject, so nothing checks how accented letters reach the spooler. Protocol subjects in Portuguese routinely contain letters like "ç" and "ã". The test should use an accented subject and expect it in the encoding of the locale the program runs in (pt_BR.UTF-8), so wrong encoding is caught.

Right now Etiqueta_ModeloTermico_ImprimeOProtocoloPeloSpooler builds its subject as "Etiqueta " plus Apoio.Sufixo(). That is pure ASCII, so whatever encoding is used when $ASSUNTO$ is substituted into the model and sent raw to lp, the bytes come out identical. The model's Codigo itself is ASCII-encoded, but the substituted subject comes from the protocolled document, and there the encoding choice matters. If it went out as Latin-1, or as '?', the test would still pass. I'm changing the subject to "Etiqueta Ação " plus the suffix so it carries both a cedilla and a tilde.

The summary comment also needs to say that accented letters go out in the encoding of the locale the program runs in, pt_BR.UTF-8. The assertion further down, where the captured lp input is compared, probably needs a look so it compares against the bytes of that encoding and not, say, an ASCII rendering that would drop or replace the accents. The etiqueta's Descricao reuses the same subject, so it picks up the accents too, which should be harmless. The test should pin down that "Ação" reaches the spooler as its UTF-8 bytes, intact.